The JPEG encoding helper in kG.ImageCodec has the unclear name odR, so the thumbnail code that calls it is hard to read and its purpose is not obvious. The method needs a name that says it encodes pixels as JPEG at a given quality. Behaviour stays the same.

In this file, the preview path builds photo.Thumb512 by scaling the image to PreviewSize (256 if unset), rotating it by PhotoDataEx.Rotation, and passing the pixels to kG.ImageCodec.odR at quality 95. When photo.Thumb128 is still null, it also encodes the 128 and 32 versions and sets Symbol from Thumb128. Per its doc comment, odR returns the pixels as JPEG at the given quality and forwards to Encode with SKEncodedImageFormat.Jpeg. The name says none of that, which is the whole problem. This is a rename only, so the arguments, the quality of 95 and the null check on Thumb128 all stay as they are.

I am renaming the method itself rather than wrapping it or adding an alias. An alias would keep the unclear name in use. That means every caller has to change together. This file has three calls, and the media data extractor calls it through JpegEncoder. A project-wide search for odR should find any remaining callers. The existing thumbnail tests, if there are any, should still pass unchanged, because the output bytes stay the same.